In PremiumTimer, the field holding the premium countdown's format string is named tempFormatter. The name suggests something temporary or throwaway, but it is the permanent template for the timer label. Give it a name that says what it is, with no change in behaviour.

PremiumTimer keeps a private string, tempFormatter, set to "{3}: {0}:{1}:{2}". The coroutine that refreshes timerText passes it to string.Format each time. It fills {3} with the localized "premium" label, {0} with days, {1} with hours % 24 and {2} with minutes % 60, each padded with "00". It then waits 60 seconds before the next update. The only problem is the name. "temp" reads as scaffolding left over from a draft, which makes a reader wonder whether the field is meant to be replaced. Calling it timerFormat describes what it holds.

The string itself, the argument order and the formatting all stay exactly as they are. This is a pure rename. The field is private, so the usage in that coroutine is probably the only reference, though I'll search the class to confirm. No test is needed beyond checking that the label still renders as before, for example "Premium: 01:05:09".